When the simulation file is written, each reservoir's geometry curve comes out in an order that is not the one validation uses when it checks the curve. Points that share the same volume can end up in any order, which means the output file can depend on the order of the rows in the table. The GEOMETRIA lines should be written sorted by volume, then surface, then elevation, so the file is stable and matches what validation inspects.

Right now `simges` reads the `TAuxGeomEmb` rows for a reservoir (iTipo = 12) through `mCL.LeerTabla` with the sort key "pVolumen" only. It then writes one line per row, "  GEOMETRIA cota superficie volumen". Rows with the same volume have no defined order between them. That happens a lot in practice, because unfilled curve rows are left at 0. The validation orders the curve by volume, surface and elevation, so the writer and the validator may not agree on what comes first.

The fix is to pass "pVolumen,pSuperficie,pCota" as the sort argument to `LeerTabla`. I'm choosing this over sorting the rows in memory after reading them because the sort column is already given to `LeerTabla`, so extending that key is the smallest change and reuses the existing path. I still need to confirm that `LeerTabla` accepts a comma-separated list and passes it straight into an ORDER BY. That seems likely, since it already takes a column name there.

For the test, the existing scenario has 10 geometry points for reservoir 3. I'll update the first three by id offset from the minimum id with (cota, superficie, volumen) values of (200,0,0), (210,3,40) and (220,5,90), and leave the other seven at 0. The first point has zero volume and zero surface, so ordering by volume alone would tie it with the seven zero rows. The test then asserts the exact sequence: seven "GEOMETRIA 0 0 0" lines, followed by the three points in that order. This pins down both the tie-break on the zero rows and the ascending order.